Several UI tests check a whole table by writing the same long expression inline. The expression casts the rows, joins each row's values with commas and collects the results into an array. The copies are noisy and hard to read, and they could drift apart. The tests should state the expected rows plainly and share one definition of "a table's rows as text".

In FormsTests, the assertions on RXloc_table and det_table each build their actual value with Rows.Cast(Of DataRow).Select(Function(r) String.Join(",", r.ItemArray)).ToArray(). TagListTests uses the same expression twice around a save-and-reload of tag_table. The Steps module already has a Rows(table, column) helper that projects a single column. The whole-row projection should sit next to it as a small function taking a DataTable and returning String(). Then every assertion reads as expected rows against Lines(table). I am keeping the exact same join: comma separator, ItemArray order, and default string conversion of each value. Expected strings like "T2,RX01,6/1/2024 12:30:00 PM,70.0,1000,0,,,,,,2," depend on that, including the empty entries for null cells, so they stay untouched.

Other inline copies elsewhere in the tests probably need the same replacement, and I still need to search for them. No new test is needed because behaviour does not change. The existing assertions must still pass with the helper in place, which confirms it matches the old expression.